The input reader measures the same thing under different names. Call sites use GetNameLength, IdentifierLength or GetTokenLength, and other helpers vary in spelling (SkipWhiteSpace vs SkipWhitespace). That makes the parsing code hard to read and search. Callers should use one consistent vocabulary, with identifier-length measurement named GetIdentifierLength everywhere.

In this file, the counter-related readers measure a name with input.GetNameLength(position). They do this for the counter name, the optional counter name, and the list-style identifier. They then either bail out when the length is below 1 or treat a positive length as a name. Elsewhere in the project the same kind of measurement shows up as IdentifierLength or GetTokenLength. The helpers around it are also named inconsistently: SkipWhiteSpace, SkipChar, ReadDouble/TryParseDouble, ReadInteger. I'm settling on one set of names, and the identifier measurement becomes GetIdentifierLength. I'm not adding a wrapper that keeps the old names alive, because that would just keep the confusion going.

Here the change is purely a rename at five call sites. The surrounding checks, the length < 1 early return and the length > 0 branch, stay exactly as they are. The other files need the same renames, plus SkipWhitespace, SkipSeparator, TryReadDouble, TryReadInteger and CreateAttributeMap. One thing still needs checking: wherever GetTokenLength is replaced, it should probably measure the same span, because otherwise behaviour drifts. A test should parse counter() and counters() values with and without a style and confirm the results are unchanged.